The layer class is very hard to read or safely change. Its constructor, its Visible and Name properties, and its four object-management routines (first-page assignment, object numbering, SaveObject and SaveObjectAndResources) reach the canvas, the properties object and the resource objects through unclear members called pdf4net_symbol00001, pdf4net_symbol00002 and so on. Which one is meant depends on the receiver and the argument type, and the canvas is cast to PDFBasicCanvas everywhere. Please make this code say which resource list or value it uses: fonts, images, patterns, shadings, colour spaces, imported layers, visibility, name. Saved PDF output and object numbering must stay exactly the same.

Right now the layer sets its canvas up by calling _canvas.pdf4net_symbol00002(True) and _canvas.pdf4net_symbol00001(Me). The rest of the class follows the same pattern. Visible reads and writes through _objProperties.pdf4net_symbol00001, and Name reads through pdf4net_symbol00002 but writes through the String overload of pdf4net_symbol00001. In each resource For loop the canvas is cast to PDFBasicCanvas and then asked for pdf4net_symbol00001(), 00002(), 00004() or 00007(). For fonts, the first of these is enumerated as DictionaryEntry items. For the "acroform" loop, the same name is indexed like a list. Nothing on the page tells a reader which collection each call returns.

That is the whole problem. The comments in this class warn that a tiny change can break object management, yet the code hides what it touches. The Name setter shows the risk most clearly: its own comment says that changing the argument type would quietly change which member gets called. I want every access to state its meaning. The canvas gets LayerCanvas and CurrentLayer, the properties object gets Visible and Name, and the canvas resource lists become Fonts, Images, Patterns, Shadings, ColorSpaces and ImportedLayers. The brush gets Pattern, the imported separation colour space gets ImportedObject, and the imported layer gets Layer. The local variables get real types: PDFFontResource, PDFImageData, PDFObject, PDFImportedContentLayer, and PDFSaveMode for the mode parameter. With named properties on _canvas, the PDFBasicCanvas casts can go.

I could add comments next to each numbered call and leave the calls alone. That documents the confusion but does not remove it, and the overload trap in Name stays. Wrapping everything in helper methods inside the layer would be a second layer of indirection over the first. Calling named members directly is the smallest change that makes the numbering and save order readable. I am keeping some names for now: the PDFBaseObject saved check pdf4net_symbol00001(mode), doc.pdf4net_symbol00001(), and the imported-content category getters such as ip.pdf4net_symbol00001().pdf4net_symbol00006(). That keeps this step narrow.

Other files have to support this. The canvas fields images, patterns, graphicStates and colorSpaces are Protected. They probably need to become Protected Friend so that the named accessors can live where they are needed, and I still need to check where Fonts and the other accessors end up being declared. PDFImportedSeparationColorSpace needs an ImportedObject property that returns the wrapped separation space, or the object itself when none was read. The canvas's GetColorSpaceReferences should use that same property, so that the reference and the written object agree.

Behaviour has to stay identical. The order stays the same: sublayers, fonts, images, soft masks, shadings, colour spaces, then the properties object. The soft mask check and write still go through the object the brush returns, not the brush itself. The imported separation check still looks at the wrapper while the inner object is numbered and written. The For loops still fix their upper bound once. The Do While loops over ImportedLayers still re-read Count on every pass, so entries added during numbering are still visited. I am leaving the null handling after TryCast as it is.

A test should save a document whose layers, including nested ones, use fonts, images, a custom brush with a soft mask, a shading, and an imported separation colour space, plus a layer carrying imported content. The output should match byte for byte what the current code produces, with the same object numbers and the same first-page assignments. A separate check should set Visible and Name on a layer, save, and confirm that both values reach the optional content properties in the file.